The HSR rules project does not build as it stands. The hull girder loads command class, HSRCommands_Ch4_Sc3_HullGirderLoads, is declared as a full class in two separate source files, and both declarations carry the same COM GUID and AutoDual class interface attributes. Several files also import namespaces the project has no need for. I want the project to compile cleanly, with the command still exposed to COM under its fixed GUID. I also want its curve handling covered by unit tests: which curves get removed for HSR, and when rule or user values apply.

Two files each declare HSRCommands_Ch4_Sc3_HullGirderLoads as a non-partial class deriving from CommonCommand_HullGirderLoads. The compiler sees a duplicate type definition. One file holds the class header with the COM documentation. The other holds members such as the curve-removal override, whose comment says flooding curves are removed for the HSR ship type whether still water or wave. Both copies repeat the Guid "B79CA6D0-52DD-4A31-8A50-14EAAB1812F4" and ClassInterfaceType.AutoDual. The code is clearly meant to be one class split across files, so partial is the natural fix, rather than merging the files or renaming one side.

Once both declarations are partial, the attributes cannot stay on both parts. Neither Guid nor ClassInterface may be applied more than once, and the compiler merges attributes from all parts. So I will strip them from these two declarations and make sure they end up on exactly one part of the class. I still need to confirm the final class carries them. The summary comment warns that the public surface defines what COM clients see, so the GUID and dual interface must not silently disappear. I also must not add any public members while splitting the class.

The long using lists in this file and the sibling files refer to namespaces that nothing in them uses: HullModel, CrossSectionComponent, RuleServiceLibrary, ExcelWrapper, WinForms UI and so on. Some of these probably come from assemblies the project does not reference, which adds to the build breakage. I will trim each file down to the namespaces it actually uses, keeping things like ShipRules.Common and Hull.CsisModel.

For tests, I want a small xUnit project against a fresh CsisShip. One test seeds HSR curves into the curves table: a Flooding curve in still water, and Fatigue curves in still water and in wave. It then calls RemoveInvalidCurves through a subclass, because the method is not public. It should pin that the flooding and still-water fatigue curves are gone while the wave fatigue curve stays. A second test should pin IsRuleValuesApplicable and IsUserValuesApplicable across cases:
- bending or shear
- still water or wave
- Harbour, Seagoing or Fatigue

For example, shear in still water at sea has no rule values, and fatigue has no user values.